Registry backup and restore through reg.exe build their command lines by hand. The key path and the backup file path are wrapped in literal quotes, unlike every other external command, which goes through the shared argument quoting. Export and import should pass these paths as proper separate arguments. That way a path containing quotes, spaces or backslashes reaches reg.exe intact and behaves the same as other commands.

Right now the export call concatenates `"export \"" + keyPath + "\" \"" + backupFile + "\" /y "` plus the view switch and hands the string to RunProcessCapture. The import call does the same with the backup file. Wrapping in quotes by hand breaks when a value itself contains a double quote. It also bypasses the quoting rules the rest of the code relies on. The backup file name includes safeName, and the key path always has backslashes. I want both calls to go through RunCommandCapture with an argument array: "export", keyPath, backupFile, "/y", and "/reg:32" or "/reg:64" for export, and "import", backupFile and the view switch for import. That way each piece is escaped by the shared routine.

That routine currently lets an argument through unquoted if it has no whitespace or quote. That would leave a key path like HKEY_LOCAL_MACHINE\Software\X bare. On Windows that is fine. But under Mono off Windows an unquoted argument is split like a Unix shell, so the backslashes get dropped. So I also add the backslash to the set of characters that forces quoting. Inside quotes Windows reads backslashes literally, and trailing backslashes before the closing quote are probably already doubled by the escaping logic. That needs a look. Tests should check that a key path with backslashes and a backup path with spaces each come out as exactly one argument. They should also check that the 32-bit view switch is still chosen from the "-32bit" file name suffix.